While FormUserConfiguration is open, the add/rename group dialog and the add-user dialog only check against UserMain.m_GroupList. Groups added or renamed in the configuration's working list go unseen, so a duplicate name can be accepted and the SortedList add then throws. Both dialogs should see the groups as currently being edited.

Right now FormAddGroup.txtName_TextChanged turns OK on only when the name is non-empty and either equals originName or is absent from UserMain.m_GroupList. FormAddUser fills cbGroup from the same static list. FormUserConfiguration keeps a working list of groups, and groups added or renamed there are probably not in m_GroupList until the edit is saved. So the duplicate check misses them, and the user combo doesn't offer them.

I'll add a small internal static lookup on FormAddUser. It walks Application.OpenForms, returns the open FormUserConfiguration's group list through GetGroupList, and falls back to m_GroupList when no such form is open. FormAddGroup reuses it, so both dialogs share one rule. That beats passing the list through every constructor, which would touch each call site. FormUserConfiguration needs to expose GetGroupList, and that should be checked. The class comment's mention of SortedList should become "working list". A test should add a group in the configuration form, then reject the same name, and check it appears in the user dialog's combo.